When a factor group's number range fills up, new invoice numbers for that group are still taken as the highest live number inside the range plus one. Once the range is full, numbering should instead continue after the highest live number from the group's start number onward, so numbers already issued past the end are not reused or duplicated.

Right now Number is the maximum Factor_FactorNum among non-recycled factors with the matching Factor_ReferID, limited to values between FactorGroup_StartNumber and FactorGroup_EndNumber. FactorNo then becomes Number + 1, or the start number when nothing exists. Once the range is full, the first number is already past the end. After that, every later call still finds the end number as the in-range maximum and hands out the same value again. The existing comment even says nothing stops the number from passing the end.

I'm keeping the in-range query as the normal path. When Number reaches or passes FactorGroup_EndNumber, I re-query with the same filters but no upper bound, so numbering keeps climbing past anything already issued above the end. Capping or throwing would break issuing entirely. One caveat: other groups whose ranges sit higher could probably collide, and that still needs a look. Tests should pin down that a range ending at its end number yields end + 1 and then end + 2, and that the empty and partial cases are unchanged.